The chart data tests that run on Linux include a check of the log comparison set, alongside the view-collection and channel-statistics checks. As part of trimming the Linux test run to a smaller, focused set, that comparison check should go, and the class summary should then list only what the class still covers, so readers are not misled.

Today `ChartDataTests`, in the "CoreDatabase" collection, ends with `CompareOpensEachLogAgainInItsOwnSlot`. It builds two `ChartData` logs from temp-path URIs with indices 3 and 2. It then checks that `SourceDescription` drops the extension, that `ChartData.Compare` returns null for a single log, and that for two logs it returns an array of `DatalogChannelSourceIdentifier.CompareMaxIndices` length. In that array the first two slots are re-indexed 0 and 1, keep each log's `SourceUri` and are not loaded, and the rest are null. The class doc comment names "the comparison set" as one of the covered paths. Several sibling test files are being pruned the same way, and `CoreDatabaseTests` also joins the "CoreDatabase" collection.

I am removing the whole test method and rewording the summary so it names only the view collections in the databases and the statistics of a channel's samples. The statistics test and the collection attribute stay as they are. Afterwards I need to check whether any using directive, for `Path`, `Uri` or LINQ, is left unused in this file, because only this test may have relied on it. No new test is needed. What matters is that the remaining chart data tests still build and pass on Linux.